The point-fitted rain curve class, CurvaPioggia, does not line up with the contracts the rest of the hydrology code now expects. Its a, n, CurvaCalcolata, ImpostazioniGrafico, Nome and AltezzaPioggia members are not bound to ICurvaPioggia or IPlottable. Its notifications (CurvaPioggiaCalcolata, CurvaPioggiaErrore and the rest) are still plain events, while CurvaPioggiaDiretta and the series classes now expose them as assignable delegate properties. Callers should be able to treat any rain curve through the interfaces and attach or detach handlers the same way. Saving a curve must not carry its subscribers along.

Today CurvaPioggia declares its six notifications as VB events that implement ICurvaPioggia. It raises them with RaiseEvent from AddPunto, DelPunto, the clearing routine and CalcolaCurva. Properties such as a, n, CurvaCalcolata, ImpostazioniGrafico and AltezzaPioggia are public, but they carry no Implements clause. The sibling CurvaPioggiaDiretta is moving to a different shape, and so is the series class. There each notification is a property of delegate type with an Optional remove parameter. Setting it combines the handler, and setting it with remove = True takes the handler out. Each property is backed by a field marked NonSerialized. If ICurvaPioggia is declared that way, this class no longer compiles against it until it follows suit.

The cause is twofold. First, the interface contract changes, so the Implements clauses have to name members that match. Second, a Serializable class holding an ordinary event keeps the compiler's backing delegate field, and that field gets serialized along with whatever objects are subscribed. I want the handlers out of the saved data. The comment over the region says so plainly: handlers are not saved with the curve. I could try to keep Custom Event blocks and only mark their storage NonSerialized. But the interface and the sibling classes already settle on the property form, so consistency wins. Callers can then use one idiom for every curve type.

For each notification I add a private NonSerialized delegate field and a property over it. The getter returns the field and ignores remove. The setter uses [Delegate].Combine or [Delegate].Remove and casts back to the concrete delegate type. Combine copes with a Nothing field, and Remove returns Nothing once the last handler goes. Every raising site therefore has to test IsNot Nothing before Invoke. That guard matters for another reason too: after deserialization all these fields come back as Nothing. I keep the existing ordering exactly. In AddPunto, ClearCurvaPioggia runs and InsiemeModificato fires before CalcolaCurva. In DelPunto the modification notice still fires before the removal, with the count after removal and the point still in the list. CalcolaCurva still raises Noncalcolata when there are fewer than 3 points.

On the interface side, a, n, CurvaCalcolata and AltezzaPioggia gain ICurvaPioggia implements clauses. ImpostazioniGrafico implements both ICurvaPioggia.ImpostazioniGrafico and IPlottable.ImpostazioniGrafico. The shadowing Nome implements IPlottable.Nome. The undo messages keep using MyBase.Nome, which is a separate member, so I should check that the two names don't drift apart. I also declare a Protected _impGrafico here for the settings the property returns. I widen _puntiCurva to Protected so a derived curve can reach the points. It is worth confirming that nothing in a base class already declares a conflicting _impGrafico.

Outside this class, anything that subscribes with AddHandler or RemoveHandler, or uses WithEvents/Handles on these members, breaks. Those callers need to move to property assignment, with remove = True when detaching. I still need to look for such call sites in the forms and graph code. The serialization format also changes, since the old event backing fields disappear. Previously saved curves may probably need a check that they still load.

Tests should pin several things down. Two assigned handlers both receive CurvaPioggiaCalcolata, and removing one leaves only the other. A NaN durata in AddPunto raises CurvaPioggiaErrore and returns False. A duplicate durata raises CurvaPioggiaPuntoNonAggiunto. Fewer than three points raise CurvaPioggiaNoncalcolata, and AltezzaPioggia called through ICurvaPioggia returns NaN. Serializing a curve with a handler attached should succeed. It should restore the points and parameters with every notification property back to Nothing, and further AddPunto calls must not throw.